The client form's list columns still use display formats that no longer line up with the updated list/formatting library, which is being reworked alongside the format-type names used in the form's code-behind. The form should build and open again, with each column showing sensible formatting. Columns 4, 5, 6 and the mail column should show their text as entered. The numeric columns 15 to 24 and 26 to 28 should show whole numbers. The tarification column and column 33 should go through the library's string-procedure formatting. Until this is fixed the client list cannot be built or edited reliably.

Right now the form's InitializeComponent sets FormatChamp on each browse column to one of several Listes.ColumnCasing members. browseColumnHeader4, 5 and 6 use SmallText. browseColumnHeaderMail uses Inherits. The long run from browseColumnHeader15 to 24 and 26 to 28 uses Coalesce. bTarification uses Extraction, and browseColumnHeader33 uses NomEAN13. The rest of each column's setup is plain designer boilerplate and I am leaving it alone: colours, font, IconPackImg, ListView bound to browse1, and an empty MargeColumn.

The formatting layer is being reorganised as a whole. The code-behind already moves its AutoFormat.ForceFormat calls to the new FormatHeaderType names, such as Achat to N_Debit, LibelleModele to Modele, sousFamille to Sous_famille and Montant to AddSymboleMonnaies. The casing values on the columns need the same treatment so this form matches the library it is compiled against. If I leave them, the form probably either fails to compile or renders columns with a casing the library no longer handles the way it used to.

Each column gets its new value based on what it displays. The three former SmallText columns and the mail column become Normal, so their text is shown as stored. The many Coalesce columns become Entier, because they appear to hold counts or other integer values rather than free text. bTarification and column 33 become ProcString. I am editing the assignments directly rather than reopening the form in the Visual Studio designer and resetting each property by hand. The designer may refuse to load while it contains enum members it can't resolve, and with around twenty columns a direct edit is quicker and less error-prone. Since the file is designer-managed, I keep the exact statement shape the serializer would write, so a later regeneration produces no churn.

A few edge cases need care. The mail column used to say Inherits, which probably meant it took its casing from the list or some default. Setting it explicitly to Normal fixes its behaviour regardless of that default, which is what I want for email addresses: they should never be case-mangled. The Coalesce name suggests the old behaviour substituted something for empty or null values. With Entier I need to check how a null or empty cell in those numeric columns is rendered, and make sure an empty value does not show up as an error or as a misleading zero; that probably needs a look in the Entier handling itself. Column 33 used NomEAN13, which hints at barcode-style content. I should confirm that ProcString still produces the expected text for that column and that leading zeros survive. Columns I am not touching, such as browseColumnHeader25 and the ones between 28 and 33, keep whatever they have now.

Beyond this form, every other designer file and code-behind in the project that still refers to the old ColumnCasing or FormatHeaderType members needs the same sweep. A project-wide search for SmallText, Coalesce, Extraction, NomEAN13 and Inherits should find the rest. The code-behind ForceFormat changes for the achats and comptes columns go in together with this, so the form and its logic agree.

For testing, the form should compile and open in the designer without errors. A client list loaded with real data should show text columns unchanged, including mixed-case email addresses. The integer columns should display whole numbers, and a row with missing values in those columns should render cleanly. The tarification and column 33 values should come out through the string-procedure formatting without losing characters.